The locals in the add-extendable-detail component's solve carry placeholder names. memberTypes1 and connectionTypes1 are the validated, typed copies of the member-type and connection-type inputs. A reader has to trace the loops to see how they differ from memberTypes and connectionTypes. The names should say what each list holds, so the setup call reads clearly and the raw and typed lists cannot be mixed up. Behaviour must stay exactly the same.

Right now the solve method loops over memberTypes and casts each entry to StudMemberType. If any entry is null or of the wrong kind, it raises an error and returns. The results collect in memberTypes1. A second loop does the same for connectionTypes into connectionTypes1, requiring StudExtendableConnectionType. Both lists then go to AddExtendableDetailSetup.CreateFrom with the intersectors and conditions. The trailing "1" only marks these as second versions of the inputs, which hides the fact that they are the checked, typed lists. I'll rename them to studMemberTypes and extendableConnectionTypes, after the types they hold. That matches how the WallFill strategy component is moving from origin2 to studioOrigin.

This is a pure rename. The loops, the error messages, the early returns and the argument order to CreateFrom (connection types first, then member types) all stay as they are. I need to update every use: the two Add calls and the CreateFrom call. I also need to check that the new names clash with nothing else in scope. The pattern variables inside the loops already use studMemberType and studExtendableConnectionType in the singular, so the plural names stay distinct. I considered renaming the raw input lists instead, but that would touch more code for no gain. No new test is needed. Existing tests covering a null member type, a non-extendable connection type and a valid run should pass unchanged.